Film gate and lens state is scattered. Today the current film gate and lens length sit on the presets singleton, while lens tracking and the letterbox overlay live apart. The plugin's startup, document open and close, and saved plugin data should all read and write the desired gate through the lens tracking side. That gives one source of truth, and the letterbox shows from load.

Right now the plugin file reaches the film gate through CamLensPresets.Instance in three places. On document open it applies a matching stored gate. On close it calls CamLensPresets.Instance.ResetFilmGateToDefault. And the CephalopodPluginData constructor captures the gate there. The lens tracking work moves the "desired" film gate and lens length onto CamLensTracking. Other files already switch their callers: FilmViewport's lens conversions, the info command and the listener's lens-length sync. So this file has to follow, or the saved data and the doc-open restore would drift from what the viewport conversion actually uses.

Ordering at load matters. CamLensTracking probably reads preset data when it is constructed, so I touch CamLensPresets.Instance first. Then I get the tracking instance and call ToggleLetterboxConduit so the overlay is on from the start. I still need to confirm that a toggle here turns it on rather than off, which depends on its initial state. A test should check three things: a stored gate restored on open shows up in DesiredFilmGate, closing resets it to the default, and the plugin data serializes the tracking value.